Restoring a file or protocol association recreates the per-user UserChoice key with only a ProgId. Windows probably rejects that and resets the default, yet the code reports success. Restores should take effect, and failed command runs should not be treated as successful.

The restore path deletes the UserChoice subkey under either UrlAssociations or FileExts, then creates it again with just a ProgId value and sets `restored = true`. Windows probably expects UserChoice to carry a matching hash, so a bare ProgId written there is likely discarded and the default reset. Because `restored` is already true, the non-protocol fallback guarded by `if (!restored && !isProtocol)` never runs. I will stop recreating the key and keep only the deletion. That leaves `restored` false, so file extensions reach the fallback. Protocols skip that fallback, and what they do next still needs a look.

The helper that launches a process returns stdout even when the command fails, so callers may parse error output as a result. I will return stdout only when `ExitCode` is 0, and null otherwise. If `WaitForExit(5000)` times out, reading `ExitCode` probably throws, and the existing catch turns that into null too. Tests should check that a restored extension goes through the fallback, and that a non-zero exit gives null.